When the mod starts with the offhand attack secondary key configured as "None", there is no test covering what happens. The wanted behaviour is that no secondary offhand button gets registered at all, while holding the primary offhand key still fires an equipped, loaded offhand crossbow. This matters because users who disable the secondary key must not lose the offhand attack.

The existing OffhandTests class shares state and calls into the player directly. Startup configuration, such as which buttons are registered with ZInput, only happens once when the plugin loads. A config value of "None" for the secondary key therefore has to be set before startup to mean anything. So I am adding a separate OffhandIsolatedTests class. It uses Isolated.Start with a config string that sets Offhand Attack Secondary Key = None, and Isolated.Run to execute the body in a fresh environment. Reusing the shared fixture, whose startup has already run, would not test this.

The test should pin down two things. First, GetButtonDef("DO_OffhandAttackSecondary") returns null, so "None" means no binding rather than an unbound placeholder. Second, the primary path still works: equip and load OffhandCrossbowBlackforest_DO, hold and press Mouse1 plus LeftAlt, run Update and SetControls, then check that m_currentAttack's weapon is that crossbow. Mouse1 with LeftAlt is probably the default primary combination, and I should confirm that against the config defaults before relying on it.